The encryption helper's API is clumsy for callers that work with raw bytes: Encrypt needs a useBase64 flag that byte-writing callers must always switch off, and callers are tied to the helper's parameter names. The helper should be simplified, and this cache code must keep reading and writing the same data.

Today this class decrypts local files with EncryptionHelper.Decrypt(bytes, isZipped: false). Server content is always zipped, so it goes through Decrypt or GetString with isZipped: true, depending on IsEncrypted. Cache writes encrypted JSON with Encrypt(json, useBase64: false), because it writes bytes through File.WriteAllBytesAsync and cannot use base64 text. The helper is being reworked in its own file. Once that lands, the useBase64 option probably no longer exists here and Encrypt(json) returns raw bytes. The zipped parameters may also be renamed, so named arguments would stop compiling. I pass the flags by position instead of chasing the new names. The existing comment already says server content is zipped, which keeps the bare true and false readable.

The risk is positional booleans slipping. Local files must stay false and server content true, and Encrypt(json) must really give bytes, not base64 text. A test should check the round trip: JSON cached with IsEncrypted set must decrypt through the local file path with zipped set to false. Zipped server bytes must still decode both with and without encryption. I also need to check the other callers of EncryptionHelper.